The stock service's out-of-stock product search, which the Fenix component uses, has no host-level test. We want one that proves the search returns only products with no free quantity in any branch, where free means quantity minus reserved. It should filter by part of the description, ignoring case, and order by code, so a regression in the query gets caught.

The host service tests already cover `IEstoqueService` calls such as `ConsultarReservasProduto` through `HostFixture.Chamar` against a seeded database. Nothing exercises `ListarProdutosForaEstoque` with a `PesquisaProdutosForaEstoqueContract` yet. Sibling tests are gaining similar coverage for other Fenix searches in the product and supplier services. I will seed three products in PRODUTOCAD whose descriptions share a marker, "Tinta Q3240". P3241 gets no ITEMFILEST row at all. P3242 gets quantity 5 with nothing reserved in branch 32. P3243 gets quantity 2 with 2 reserved. That covers three edge cases: a product with no stock row, one with free stock, and one whose stock is fully reserved.

The test should pin that P3242 is excluded and that P3241 and P3243 come back in code order with quantity 0. The search uses the lowercase "q3240" so that case-insensitive partial matching is also checked. The unique marker and ids keep other tests' data out of the result. I am assuming the contract exposes `Descricao`, `Ordem` ("CODIGO") and paging fields, and that each entity has `Codigo` and `Quantidade`. Those names still need a look before I rely on them.